BattleCharUI's setup and value-change check read current LE and AE through explicit casts of `bcb.data.npc` and `bcb.data.pc` to `Character`. The casts are noise. They also hide the actual types of those fields, so the code is harder to read than it needs to be. Also, the tween that fades the floating damage/heal label is held in a variable named `btw`, which says nothing about its purpose. The class should read cleanly, and nothing about how LE/AE changes are detected or shown should change.

In setup, `leold` and `aeold` are cached from `attr("cLE")` and `attr("cAE")`. They come from the NPC when `bcb.data.isnpc` is true and from the PC otherwise. `checkValueModification` reads the same two attributes into `newle` and `newae` and compares them against the cached values. Every one of these reads wraps the field in a `(Character)` cast. I want to drop those casts and call `attr` on `bcb.data.npc` and `bcb.data.pc` directly.

That only compiles and behaves the same if both fields are declared as a type that exposes `attr` with the same meaning. That is probably `Character` or a subclass of it, but I still need to check the declarations. If `attr` were hidden or overloaded differently on a subtype, dropping the cast could pick a different method, so I'll confirm that too. I'm leaving the `isnpc` branching alone; collapsing it into a single accessor would be a broader change than this cleanup needs.

Separately, in the method that creates the floating modification label, I'm renaming the `TweenColor` from `btw` to `fade`. The code's own comment already describes the 2-second fade that removes the label from `dynWidgetList` and destroys it. The handler body, the duration, the alpha of 0.6 and the position tween all stay as they are.

No other file needs to change. A test should confirm that after setup, a change to cLE or cAE on either an NPC or a PC still triggers `InstanceModified` with the correct delta and label key, "fighttxt_deltale" for LE. It should also confirm that the spawned label is removed from the list and destroyed when its fade finishes.